When the forum view refreshes for a logged-in user, the previous remind-list and liked-list requests can still be in flight. Their responses come back late and get applied after the list has been cleared and reloaded. This mixes stale entries into the new list or overwrites it. Only the responses from the latest refresh should update the view.

On refresh, when ConstConfig.UserDto is set, the code clears AllPostingBindingModes. It then starts GetUserRemindList and GetUserRecLikeList. Both are async void methods that await the iiGameServerClient call and then process resultDto. Nothing ties a response to the refresh that issued it. If the user refreshes twice quickly, the first pair of awaits can finish after the second Clear(), and their results are applied on top of the new load. Cancelling the server calls would need cancellation support in the client methods, which I have not confirmed. A simpler fix is a counter field that the refresh increments just before starting the requests. Each method captures the counter before its await and returns early if the counter changed by the time the response arrives.

Both methods share one counter because the refresh always starts them together, so one bump invalidates both. A direct call from elsewhere that does not bump the counter probably still applies its result, as before. A test should fire two refreshes with the first response delayed. It should then check that the list contains only the second response's entries.